The site photos screen no longer builds. The delete confirmation passes its OK/Cancel button texts to MessageBoxEx.ShowAsync under a parameter name the message box no longer accepts. The confirmation must compile again and still ask before selected photos are deleted.

Right now the delete handler calls MessageBoxEx.ShowAsync with default button 0, cancel button -1, the CustomOrNone icon, and buttonTexts: MessageBoxEx.OkCancelButtons. It then returns unless the clicked button's text is Lang.Common_Ok. The message box has been reworked around a list of button strings. Its constructor now takes `buttons`, and callers elsewhere already pass buttons: MessageBoxEx.OkCancelButtons. So the named argument buttonTexts no longer resolves.

The smallest fix is to rename the argument to buttons and keep everything else as it is. That covers the positional 0 and -1, the icon, and the null-conditional on ButtonText. I'll leave the OK-text comparison alone, since the settings screens use the same pattern. I still need to check that ShowAsync maps -1 to the last button as cancel, so that closing the dialog counts as Cancel. A test should show that only OK deletes, and that Cancel or closing the window leaves the photos in place.